Reading attachments when a client response is deserialized is cluttered with explicit casts to Attachment on every indexed access into the attachments collection. The casts add noise and hide the collection's element type. This code should read the streams directly from the collection, with the same deserialization behaviour as before.

In this response-handling code I walk the attachments collection with a running index, iNext. The first attachment holds the serialized result. If that result is a BinaryFileResponse, the next attachment is copied into BinaryContent. An optional last attachment, read only when attachments.Count is greater than iNext, carries a server Trace. Each of the three reads wraps the indexer in a cast to Attachment before taking .Stream. The casts only make sense if the collection was typed loosely. If it already yields Attachment, which is probably the case or should be confirmed, the casts are redundant, and I can drop them rather than introduce a typed local or a helper.

Nothing else changes. The increments of iNext, the Position reset, the MemoryStream cast used for ToArray, and the count check all stay the same. I still need to check the declared type of attachments. If it does not expose Attachment through its indexer, the code will not compile. A test should cover the three cases: result only, a BinaryFileResponse with its content, and a trailing trace.